The file helpers accept whatever path they are handed, so a path containing "..\" or an absolute path can land outside the folder an operation is meant to be confined to. Callers need a simple way to reject such paths before touching disk.

Today the helpers in this class, such as the directory-clearing loop and CreateDir, act on any path they receive. Nothing checks where a path actually resolves, and a plain string prefix test on the raw input would be fooled by "..\" segments. So I want a small check that resolves both the folder and the candidate with Path.GetFullPath and compares the results. Paths arrive with backslashes, so I convert them to Path.DirectorySeparatorChar first, which keeps the check working on non-Windows hosts. I trim any trailing separator from the root and add exactly one, so a sibling such as "data2" does not pass as inside "data". I compare with OrdinalIgnoreCase.

On failure I throw UnauthorizedAccessException carrying the path. On success I return the path unchanged so the check can wrap a call inline. The folder itself fails the check, because its full path lacks the trailing separator; I need to confirm callers never pass the root itself. Relative inputs resolve against the current directory. Tests should cover escaping "..\" segments, the sibling-prefix case, backslash input on Linux, case differences, and a nested path that passes. Call sites still need a look to wire this in.